The Bluetooth NFC reader misbehaves in three ways. Restarting the known-device scan piles up discovery callbacks, so found devices get reported several times. The retry count is not always put back after a temporary change. And sending a command neither waits for the write nor notices when it fails, so callers just wait for a reply that never comes. All three need fixing.

In the known-device scan, the incoming `backgroundDeviceFound` is unsubscribed from `_adapter.DeviceDiscovered` and then subscribed again. That only helps if an equal delegate, with the same target and method, comes back each time. Since it is passed in, a caller probably hands over an unequal delegate on each call, so the unsubscribe removes nothing and the handlers accumulate. I'll keep a field with the handler I last subscribed and unsubscribe that one before storing and subscribing the new one. `StopScanningForKnownDevicesAsync` probably ought to detach it too, which still needs a look. In the method that saves `oldRetryCount`, only the failure branch restores `RetryCount`, so every other exit path keeps the temporary value. A `finally` that restores it covers every path. The restore in the catch becomes redundant but does no harm.

In `SendBluetoothMessage`, the result of `SendMessageAsync(command)` is stored unawaited, so the method can begin `WaitForTheBluetoothResponse` before the write finishes, and a failed write is never seen. The method is synchronous, so I'll block on the task. I'll run it through `Task.Run` first so a captured synchronization context can't deadlock. On `false` I'll throw `BluetoothReaderException`. That exception will not match the `OperationCanceledException` catch, so I still need to check how callers handle it. Tests should pin down three things: a repeated scan start leaves exactly one active handler, `RetryCount` is back to its old value on success, and a write returning false throws rather than waiting.